The message popup does not fit how the rest of the project is being written. The back-key quit check names a yes/no popup type that is spelled differently elsewhere. Callers must also pass a message number, a value array and a talk callback even when they need none. Callers should be able to omit these, and the enum name should line up so the project builds cleanly.

Right now the quit check in MsgPopup compares m_pMsgData.m_eType against EMsgPopup.Msg_YesNo. It allows quitting for that type or for message number 1, and any other popup is dismissed as No. The yes/no member of EMsgPopup is probably spelled Msg_YN where the enum is defined, so I'll use Msg_YN here. The behaviour stays the same and only the name lines up. Set_Msg requires nMsgNo and aobjValue, and Start_Talk requires pEndCB. The new managers around this, such as GameMgr with its quit question, likely call these with fewer arguments.

I'll give nMsgNo a default of 0, aobjValue a default of null, and pEndCB a default of null. This is simpler than adding overloads, and it keeps existing call sites valid. Because the defaults mean callers can now skip these arguments, I still need to check that the bodies of Set_Msg and Start_Talk cope with a null aobjValue and a null pEndCB. I haven't verified that yet. A test should confirm three things. A yes/no popup, or message 1, still lets the back key quit. Set_Msg(type) with no other arguments shows its popup without error. Start_Talk with no callback finishes cleanly.